When a delta carries odds for an event whose stored MainCoefficients or ExtraCoefficients collection is still null, the merge doesn't work. The incoming groups should land in a fresh collection instead of being lost or failing. Events that start without odds must still pick them up from later updates.

Right now both merge paths read the event's coefficient dictionary straight off the stored event and pass it to MargeGroupContainer. For main odds that is newModifEvents[item.Key].MainCoefficients, and for extras it is sportEvents[kvp.Key].ExtraCoefficients. Nothing stops either property being null, for example on an event that arrived with no main or extra odds yet. In that case the merge gets a null target, and the delta's groups either throw or get nowhere to live. That is probably the failure. I could guard every call with a null check and skip it, but skipping would drop the first odds an event ever receives. So I'll assign a new Dictionary<long, SportEvent.GroupsContainer> in place with ??= and let the merge fill it.

The unknown-coefficients buffer flush does the same merge on sportEvent.MainCoefficients and ExtraCoefficients, so it needs the same treatment. I also want the group and tabular row keys to stay stable across sorting so the next delta finds them. Tests should cover a null-coefficients event receiving a delta: after the merge the dictionary exists and holds the incoming groups, and ExtrasCount reflects them.